The XML requests this code builds (Inq, Change, Add and Delete, for the PTDS1, PGRP and PACR applications, plus the shared header built from an `accion` value) are malformed. The `Message` element closes itself at once, so `User`, `App`, `FIID`, `Prod_ID`, `Rec_key` and the rest are not inside it. The receiving side expects them as children of `Message`, and a request shaped like this is probably rejected or misread. Every request should wrap its content in a properly opened and closed `Message` element, with the date, time and user values unchanged.

Each request method builds its XML by string concatenation into `regla`. It first pads `month` and `day` with a leading zero and builds a `date` from the last two digits of the year plus month and day. It then appends a `Message` tag with `Date`, `Proc_cde`, `Seq_Num="0001"`, `Time` and `type="Rqst"`. The tag ends in `/>`, which closes it on the spot. Everything appended after it, such as `<User Id="1" Term=...>`, `<App Val=...>`, `<FIID Val="LIVP" />`, `<Prod_ID Val="01"/>` and `<Rec_key>`, sits beside `Message`, not inside it. The same pattern appears in the Inq and Change methods for PTDS1, the Add and Delete methods for PGRP and PACR, and in the helper that builds the header from `accion` and `usuario`.

That is the cause of the problem. A consumer that reads `User`, `App` and the record keys as children of `Message` finds an empty `Message` with no children. If some outer element wraps the whole string, the content lands at the wrong level. If nothing wraps it, the fragment has several roots and is not well-formed XML. The fix is to make `Message` a container: the opening tag ends in `>` rather than `/>`, and the body closes with `</Message>`.

I could parse or build these documents with `XmlDocument` or `XElement`, which would rule out this class of mistake. That would mean rewriting every method and the shared helper, and it could change how attributes and whitespace come out in a format the other side probably matches quite literally. The smaller fix is to keep the concatenation and change only how the opening tag ends. The attribute order, the `date` and `time` formatting, and the fixed `Seq_Num` all stay as they are. I apply it to all six inline builders and to the helper, so no request type is left in the old shape.

What else has to change is the closing side. Each request needs exactly one `</Message>` after its last child. I still need to check the tail of every method, and every caller of the helper, to see whether that closing tag is already appended. If it is, the output was unbalanced before and this change balances it. If it is not, I have to add it, or each request becomes an unclosed element. Other files that assemble or send these strings probably need the same check, since the helper returns only the opening part plus `User`.

There are a few edge cases. `usuario` and `accion` are pasted into attribute values without escaping, so a quote or `&` in either would still break the XML. That is out of scope here, but worth noting. Nested tags such as `<Rec_key>` also need their own closing tags, and those should sit inside `</Message>`, not after it. The date logic is untouched, including the two-digit year taken by `Substring(2, 2)`.

A test should build each request type with fixed inputs and load the result with an XML parser. It should check that the string parses as a single well-formed document. It should also check that `Message` is the parent of `User` and `App`, and where present of `FIID`, `Prod_ID` and `Rec_key`. It should check that `Proc_cde` matches the operation (Inq, Change, Add, Delete, or the passed `accion`) and that `Date` and `Time` are formatted as they were before.